The CSV and XML converters write a field unquoted as a Lua number whenever .NET manages to parse it as a double. That also lets through values such as 1,000, 1,5, +81, NaN and Infinity. In Lua these either change meaning or break the generated table, and parsing also depends on the machine's culture. Only values that Lua reads as the same number should stay unquoted. Everything else should reach templates exactly as written in the source file.

Today GetValue in both converters calls double.TryParse(value, out d) with the current culture and default styles. That accepts thousands separators, so 1,000 passes. In a culture where the comma is the decimal separator, 1,5 passes too. It also accepts a leading plus sign and the NaN and Infinity symbols. Any of these emitted bare in a Lua table is not the same number: 1,000 becomes two values, +81 is not a valid Lua numeral, and NaN or Infinity read as global variables that are nil. I plan to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which drops thousands separators and makes the result independent of the culture. I also reject NaN and infinities by value, and reject strings whose trimmed start is a plus sign. I considered writing my own numeral regex, but tightening TryParse in the same way in both files keeps the change small.

Both converters carry the same helper, so both need the same fix and updated comments. A test should pin down these values through real templates. For CSV, a row of NaN, +81 and "1,000" should render verbatim. For XML, an attribute of 1,5 and an element text of Infinity should come out as written, while ordinary values like 2 still come through as before.